The optional `TrackingHelper` parameter on the scanner's `StaticScan` and `Scan` methods is misspelled as "tacking". Callers that pass it by name have to use the typo, and it reads badly in IntelliSense and in reviews. Rename it to "tracking" throughout. Scanning and tracking-overlay drawing should behave exactly as before.

Today `StaticScan` takes an optional `TrackingHelper tacking = null`, locks on `scanner` and forwards it to the instance `Scan`. `Scan` declares the same misspelled parameter, and after ranking the results it calls `tacking.DrawResult(sorted)` when the helper is non-null. The only problem is the name. Everything else stays the same: the default of null, the null guard, the lock and the early returns.

I am renaming the parameter on both methods and updating every use inside them. Because this is C#, a parameter name is part of the public surface for named arguments. Any call site that writes `tacking: something` would stop compiling. So I still need to search the project for "tacking:" and update those callers, although positional callers are unaffected. I'm keeping the scope to this one identifier rather than also tidying the redundant `bytes == null || bytes == null` check, so the rename stays easy to review. No test is needed beyond a successful build. An existing scan with a tracking helper should still draw its results.